In the host's screen setup, the diamond shop builds its entries with its own hand-written loop, while every other shop goes through the shared tagged-button helper. The only thing it needs beyond the others is a ShopItemModel on each entry. I want the diamond shop built the same way as the other shops, so shop setup lives in one place and future changes apply to all of them.

Today the "DiamondShopUI" entry loops over TagConst.JewelShopItems. For each tag it calls Add<ShopItemModel>(screen, tag), takes that component's gameObject, and gives it a BuyJewel button tagged with the entry name. The coin, heart and skateboard shops instead call Tagged, which uses Child(screen, tag) and attaches the button. The two paths differ only in whether a row component is put on the entry. That is duplication, not a real difference in behaviour, although I still need to check that Child resolves the same object that Add<ShopItemModel> did.

I'll give Tagged an optional Type for the row component, defaulting to null. When it is set, the helper calls entry.AddComponent(row) before the button goes on. The null default leaves the other shops' calls and behaviour as they are. I'm passing a Type rather than making Tagged generic, because most callers have no row type to name. The file needs System imported for Type, so I should check that. The type passed must derive from Component.

Separately, the tests' EnterLevel helper moves from RunTests into Game, so the mail tests can share it. A test should confirm that each jewel entry carries a ShopItemModel and a BuyJewel button whose tag is that entry's name. It should also confirm that the other shops' entries gain no row component.